One session test copies every cookie except ASP.NET_SessionId into a second browser, then expects to be redirected to the login page. If no cookies get copied, it still passes and proves nothing. The test should fail when there is nothing to carry over. Separately, the report tests spell out the fully qualified generic list type, which is noisy and inconsistent with the rest of the file.

The session test walks the cookies of a signed-in browser and adds each one whose Name is not "ASP.NET_SessionId" to `other.Cookies`. It then opens `Page + "?RptFlag=7&Mode=2"` and asserts that `other.Url` contains "/stubs/Login.aspx?ReturnUrl=". The point is to show that the remaining cookies are not enough to stay signed in without the session cookie. But if the signed-in browser holds only the session cookie, or none at all, `other` starts empty and the redirect is trivially expected. The assertion would then pass no matter how the site handles the other cookies. I want a guard that `other.Cookies.Count` is non-zero before the request, so the redirect says something about carrying over the non-session cookies. Asserting on a specific cookie name would be tighter, but I don't want to tie the test to names I haven't pinned down. A count check is enough to rule out the empty case.

While I'm in the file, the two report tests for RptFlag=7 and RptFlag=6 declare `System.Collections.Generic.List<string[]> rows` with the full name. I'll add a using for System.Collections.Generic and shorten both declarations. This only affects readability, and the assertions on titles, headers and codes stay the same.